Remove the built-in clear button and Escape-to-clear from the search field. Today the search control shows a small "✕" button whenever there is text, and pressing Escape in the text box empties the filter and swallows the key. We want the control to be only the text box plus the result count shown while text is present. Escape should no longer clear the text or be consumed, so whatever hosts the control gets the key and decides what Escape does.

FMSearchControl builds a three-column grid. The text box spans the first two columns, the result label sits in column 1, and mClearButton sits in column 2. UpdateResultState shows both the label and the button only when HasText is true. Two handlers act on the text. A KeyDown handler clears the text on Key.Escape and sets e.Handled, but only when there is text. A Click handler on the button clears the text and puts focus back in the text box. Because of the KeyDown handler, a press of Escape is eaten by the control whenever the box is not empty, and the host never sees it. The clear affordance is no longer wanted in this control.

I could keep the button and add a switch that hides it and skips the Escape handling. That leaves dead layout and a mode nobody asked for, so I will remove the feature outright. That means dropping the button field and its construction, the third column, the Click and KeyDown handlers, the button's visibility line in UpdateResultState, and the System.Windows.Input using, which only the Key check needed. The text box keeps ColumnSpan 2 and the label stays in column 1, so the count still overlays the right end of the text box. The class summary should stop mentioning the button.

Escape now passes through every time. Before, it already passed through when the box was empty. Hosts that relied on Escape clearing the filter need a look, and they can still clear it by setting the text themselves. A test should confirm three things: Escape leaves the text unchanged and is not marked handled, the result label appears only while there is text and shows ResultCount, and TextChanged still fires on every edit.